The in-game shop has no test that covers the caps flow end to end. We want coverage showing that buying a main-category item deducts its price and puts it in the player's inventory, that an unaffordable purchase sends the player to the dollars (IAP) grid without charging, and that the displayed balance tracks caps gained outside the shop.

The shop view is built from several pieces: slot prefabs, the ads controller, the IAP slot controller and the caps stored in PlayerCaps. Each piece can break independently, and nothing currently checks that they agree. I will add a Fact alongside the existing UI tests. It builds a UiIngameShopView with Make, gives it a slot prefab that carries a UIDragScrollView, seeds 350 caps and calls Init with the game. Then it checks that CurrentBalance reads "350" before any purchase.

After SelectCategory("MainCategory"), clicking the fifth slot should leave 320 caps, both stored and displayed, and put Bottled Water in the first inventory slot. Clicking the eighth slot, which is probably priced above 320, should leave caps unchanged and activate DollarsGrid, because an unaffordable buy should redirect to purchasing caps. Finally, calling IapManager.AddCaps(200) has to refresh the label to "520" without the shop being reopened. That pins down the balance following caps gained elsewhere. The slot indices depend on catalogue order, so I should confirm those prices before relying on them.